Calling ParticleSystem's SetTrails through the IL2CPP interop wrapper passes the trails data to native code wrongly. Trails set from managed code are not applied correctly, and may corrupt memory. The native method should receive the actual trail values so setting trails works as it does in plain Unity.

The wrapper for SetTrails_Injected fills the one-slot argument array with IL2CPP.Il2CppObjectBaseToPtrNotNull(trailData). That is the pointer to the boxed IL2CPP object, header included. The native method takes Trails by reference, so il2cpp_runtime_invoke expects the slot to point at the struct's value data. As written, native code reads the object header as if it were the first Trails fields, so every field comes out shifted. The fix is to pass the result through il2cpp_object_unbox, which gives the address of the value inside the box. The invoke call, the exception check and the fact that nothing is returned stay as they are. The comment should now say the slot holds the unboxed data address.

Unboxing points into the wrapper's own object, so any change native code makes through the reference lands back in trailData. I prefer that to copying the struct out into a temporary and back. Il2CppObjectBaseToPtrNotNull still throws for a null trailData. Other by-ref struct wrappers in this file probably have the same bug and still need a look. A test should set trails with distinct field values, read them back through the getter, and check that every field matches.